The referral-sharing view model no longer builds against the updated GALDALIN service and purchase-service APIs. The user-details lookup and the in-app purchase service reference need to match the new signatures and namespaces, so the sharing flow compiles again and keeps loading referral status.

Right now the sharing path gets the user's country code from `_inAppPurchaseService.GetUserCountryCode()`. It then calls `_galdalinService.GetUserDetails` with the Galdalin user id first, then a list holding `MarketingProgramType.Exercise`, then the country code. The service interface now takes the country code as the first argument. It also looks like the purchase service types moved under `LORVINOR.Core.Purchase`, since other view models now import that namespace or fully qualify `IInAppPurchaseService` there. Both break this file, so I'll import the new namespace and move `countryCode` to the front of the call.

The comment about `UserReferral` coming only from UpdateReferralPage still applies. The null check and the generic catch stay as they are. Argument order is easy to get wrong, so a test should stub the service and assert the country code arrives in the first position. Other callers of `GetUserDetails` probably need the same reordering and still need a look.